Motor status and motor type now live in the Olfactometer.Motors namespace, and the status values are None, Pending, Success and Failed. The UI still uses the old namespace and names like Absent, Verified, Default, Unknown, Moving and PanelSelect. The brush converters and bubble views need to follow the new names so the UI builds and colours correctly.

Right now this brush converter imports Olfactometer and switches on MotorStatus.Absent, Pending, Verified and Failed. Absent maps to the default brush, Pending to the pending brush, Verified to the verified brush and Failed to the failed brush, and ConvertBack always returns Absent. Absent and Verified no longer exist in the Olfactometer.Motors enum, so the file stops compiling. I am mapping by meaning: None takes Absent's place and still gets the default brush, and Success takes Verified's place and still gets the verified brush. I am keeping the brush field names, since they describe colours, not enum values. ConvertBack returns None, and its comment changes to match.

The same renames cut across other files. The other brush converter uses Default, the bubble control resets to Absent, and the view model uses Unknown, Moving and PanelSelect. Moving becomes Pending, and Unknown and Default both become None. A test should check that each of the four statuses gives its brush and that ConvertBack yields None.